The shared client helpers, such as HHColumn, LimitUtils and UserInfo, are referenced through the old CarpaClientCommon namespace, and server proxies through CarpaServerCommon.Proxy. The shared code now lives under CarpaClient and CarpaServer.Common. Every report and page needs to point at those namespaces so the client builds against the consolidated libraries and the grids behave as before.

This report page builds its columns with CarpaClientCommon.Common.HHColumn.EtypeColumn and TotalColumn, and it imports CarpaClientCommon.Common. It also imports CarpaClient.Common. With the shared helpers now under CarpaClient.Common, the old namespace no longer resolves, so the using line and the fully qualified calls both need to change. I'm keeping the full qualification, CarpaClient.Common.HHColumn, instead of relying on the using. That keeps the edit mechanical and avoids any chance of ambiguity with another HHColumn type. After the change the file lists CarpaClient.Common twice. That duplicate is redundant, and C# probably only warns about it, but it is worth a look.

The same rename reaches other files too: other pages use CarpaServerCommon.Proxy types such as OperatorLimit and CarpaClientCommon.UserInfo, and they need the same retargeting. Column arguments stay exactly as they are, including the "*@#$%8" mask argument and the DistributingColumn limits of plus or minus 1e9. A build of the whole client is the main check. Beyond that, I'd confirm the column captions and field names come out unchanged.